Fit curve titles are unreliable. Curve types now have several names for the same value (Power is now the same as Weibull, and Inverse and Inverse_Power are the same as InversePower), so a curve can show up under the wrong or an odd label. Each curve should always show its own proper name.

Today GetFitCurveName calls ToString on the TFACurveType and swaps underscores for spaces. That only works while every value has exactly one name. The enum now gives InversePower three names (InversePower, Inverse_Power, Inverse), and Power is being redefined as an alias of Weibull instead of its own value. .NET does not promise which name ToString picks when several names share a value. So a Weibull fit could be titled "Power", and an inverse-power fit could come out as "Inverse" or "InversePower" with no space.

Tweaking the string replacement cannot fix a choice ToString makes with no promised rule. I'll switch on the value and return fixed titles for InversePower, Exponential and Weibull. Because the switch works on values, the aliases fall into the right case. For anything else I fall back to ToString. That fallback no longer replaces underscores, so it is probably worth checking whether any other member has one. A test should check that Inverse, Inverse_Power and InversePower all give "Inverse Power", and that Power and Weibull both give "Weibull".